The Nky subsystem fails to start: when Main reaches the point of opening the menu, FormController cannot create "frmNkyMenu" because the subsystem's screens live in a separate assembly. Starting the program normally should show the Nky menu and any screens it opens by name.

After the payroll data check, Main asks FormController.Instance.CreateForm("frmNkyMenu") for the menu and casts the result to MenuBase. The menu, and the screens it opens by name, are in the subsystem's screen assembly, JalnorexIxvorioNkyUI. The executable probably never references anything in that assembly directly, so it is never loaded, and FormController cannot find the form type among the loaded assemblies. The create call then fails, or returns nothing, which DirectCast passes through as Nothing, and setting menu.UserContext breaks.

I load the assembly by name with Reflection.Assembly.Load just before the menu is created, keeping the name in a private constant next to SubSystemID. A hard reference to a type in that assembly would also force the load, but it couples startup to one particular screen. I still need to check that FormController scans the currently loaded assemblies when CreateForm is called, and does not cache a list built earlier. The build also has to place the assembly beside the executable. A test should check that frmNkyMenu is created as a MenuBase, and that a screen opened from the menu by name also resolves.